When a bound collection's property holds numeric values as strings, every value in the resulting double array comes out as NaN, so the data never displays. Values should be parsed from each item. Items whose property lacks a compiled getter also get no value at all.

In the string-to-double branch, the loop over `coll` calls `pi.ObjectGetter(item)` only to test for null. It then parses `val`, which is not the item's value, into a local `d` scoped inside that block. Finally it writes `double.NaN` into `arr` no matter what. I read the item's value once into `o` and parse that string. I keep NaN for null items and for text that fails to parse, because `TryParse` leaves zero on failure. Then I store `d`. The `(string)o` cast stays as it is, so a non-string value would still throw here.

In the earlier reader, when the branch that uses `ObjectGetter` is not taken (probably because no getter exists), `o` is left unassigned for that item. I add a reflection fallback through `pi.Property.GetValue`. Tests should check that "1.5" becomes 1.5, that null and "abc" become NaN, and that a property without a getter still yields its value.